In SearchViewModel, the timestamp taken when typing begins is stored in a local called `wait`. That name suggests a delay rather than the moment the companion started looking, so the hold calculation is hard to read. The local should have a name that says what it holds.

In the search flow, a Stopwatch timestamp is captured before the debounce in a local named `wait`. Much later, after the debounce and the search, the code subtracts the elapsed time since that timestamp from `_lookHold`. If the result is still positive, it delays for the remainder. The comments already describe this as the look time counting from before the debounce, and as the beat starting with typing. The name `wait` fits neither: it reads like a duration or a pending delay, and it sits right next to the actual `Task.Delay`. I'm renaming it to `lookStart`, which matches the comments and says it is the start point of the look.

This is a pure rename. The declaration and the single use in the `GetElapsedTime` call change together. Behaviour stays the same: the `remaining > TimeSpan.Zero` check and the cancellation token are untouched. No new tests are needed, and existing timing tests should pass unchanged.